The "what's the shortcut" help window works, but its code is hard to follow. The drop-down list form is stored in a field called `f`. The same letter is also used for lambda parameters and for a local `ShortItem` in the same methods, so it is easy to misread which one is meant. The text box's change handler is still named after a combo box that no longer exists, and several locals have throwaway names. I'd like the names to say what they hold, with no change in behaviour, so the next person can safely work on this form.

Today the form keeps its suggestion popup in a private field `f` of type `DropDownForm`. When the user types, the key-press path filters `list` into `activeList`. It then creates and shows the popup if `f` is null, or rebinds it otherwise. The KeyDown handler calls `f.MoveDown()` and `f.MoveUp()` on the arrow keys. On Return it looks for an exact, case-insensitive match on `Function`, sends that item's shortcut through `Engine.ProcessKey`, and closes the form. The trouble is that `f` also appears as the lambda parameter in `list.Where(f => ...)` and as the local `ShortItem f` in both the text-changed handler and the Return branch. One character means three different things within a few lines. That is a real reading hazard, because you have to work out by scope whether `f` is the popup or an item.

The fix I want is a plain rename: the field becomes `dropDown`, and every read, null check and call on it follows. I'm leaving the lambda parameters and the local `ShortItem f` alone. Once the field no longer uses that letter, they stop colliding, and renaming them too would widen the change for little gain. I could have renamed the locals and kept the field, but the field is the long-lived, class-wide name, so it is the one that most needs to be descriptive.

The handler `comboBox1_TextChanged` is wired to `textBox1.TextChanged` in `InitializeComponent`. I'll rename it to `textBox1_TextChanged` and update that subscription in the same edit, or the build breaks. I should search the project for any other reference to the old method name, such as a separate designer file. It is probably only referenced here, but that needs a look. While I'm in here, the locals `sh` and `td` become `shortcuts` and `matches`. That touches the constructor, where the dictionary from the "GetAvailableShortcuts" message is projected into `ShortItem`s, and the two matching blocks.

Nothing should change at runtime. The null checks before `MoveDown` and `MoveUp` keep the same guard on the renamed field. The create-once-then-`Bind` logic stays the same. `matches` is still a lazy `Where` that is enumerated by `Any()` and then `First()`, exactly as `td` was. The text-changed handler still shows the first partial match's `Shortcut` in `shortCutLabel` and falls into its else branch otherwise. The risk I'm watching is a missed `f` that still means the field. After the rename, any leftover `f.` member access on a `DropDownForm` outside a lambda or item scope would fail to compile, so the compiler catches most slips.

For verification, a test or a manual pass should confirm a few things. Typing part of a function name shows its shortcut in the label, and the popup appears on first input and is rebound on later input rather than duplicated. Up and Down do nothing harmful before the popup exists. Return on an exact name runs that shortcut and closes the window.